When 客单日同比, 客单时段图 and the other graph sheets are opened from the menu, their charts are sized only from the window as it is created. The frame sizes the sheet after it loads, so the charts end up too small. They should span the sheet the frame gives them and keep following it when it resizes.

Right now chart1 gets its size once, from this.Width-40 by this.Height-30, at the moment the chart is built. Nothing resizes it after that. The frame gives the sheet its real size only after loading, so the chart keeps whatever size the small form had at creation. Width and Height also include the border, which makes even that first size slightly wrong. I'll compute the starting size from ClientSize instead and anchor the chart on all four sides, so WinForms stretches it with its parent. That's simpler than handling Resize in every sheet.

Anchoring only helps if the parent resizes too. In the sheets that put the chart inside panel1, the panel gets a fixed Width/Height the same way, so panel1 should dock Fill. Two-chart layouts like 客单日同比 can't rely on anchors alone, because each chart should take about half the height; those sheets probably need their layout redone when the size changes. A test should open each sheet in the frame and check that every chart lies inside the client area. It should also check that each chart is at least nine tenths of its width and that the lowest chart reaches about nine tenths of its height.